The inventory node types and tree filter flags now have descriptive names, but the navigation view code that builds context menus and picks drag-and-drop targets still uses the old upper-case constants. Those references need to move to the current names so the file builds with the updated inventory definitions. Nothing visible should change: each kind of node (root folder, datacenter, folders, hosts, VMs, templates, clusters, resource pools, vApps, datastores, networks, distributed switches, storage pods) must open the same menu it does today, and dropping a folder on a datacenter must still target the same root folder.

Two places in this file depend on the inventory naming. The first chooses where a folder dropped on a datacenter node goes: it tests navView.TreeFilter against Filter.FILTER_VM, FILTER_HOST, FILTER_DS and FILTER_NETWORK in that order and picks the matching root folder (virtual machine, compute resource, datastore or network), leaving dropTarget as the datacenter if no bit is set. The second is the context-menu switch on navView.NodeType(node), which maps each Inventory.Types value to a ShowXxxMenu call and, for many of them, wires up the matching rename handler.

The need is purely one of naming. The old all-caps constants are giving way to descriptive members, so every reference here has to be rewritten or the file stops compiling. I want a mechanical, one-to-one substitution rather than any reshaping of the logic, because the menu dispatch and drop-target order are user-visible behaviour and nothing about them is meant to change.

Most mappings are obvious (DATACENTER to Datacenter, CLUSTER to Cluster, DATASTORE to Datastore, STORAGE_POD to StoragePod). A few need care because the new name describes the object differently. INVENTORY, commented as the root folder, becomes DatacenterFolder; the plain FOLDER case becomes UnknownFolder; HOST_NO_CLUSTER becomes StandAloneComputeResource; VAPP becomes VirtualApp; DVS becomes DistributedVirtualSwitch; and DVUPLINK becomes DVPortGroup. That last one reads like a meaning change, so I should confirm in the type definition that DVPortGroup really is the renamed DVUPLINK value and not a separate member; either way it keeps showing the network menu with a null argument, as today. For the filter, FILTER_VM, FILTER_HOST, FILTER_DS and FILTER_NETWORK map to TreeFilters.VirtualMachines, HostSystems, Datastores and Networks, and I keep the same if/else order so the "first matching bit" rule in the comment still holds.

I could leave fully qualified aliases or add a compatibility shim keeping the old names around, but that just postpones the cleanup and leaves two spellings for the same value. Switching the call sites directly is simpler. I also leave the grouped fall-through intact: UnknownFolder, VirtualMachineFolder, ComputeResourceFolder and DatastoreFolder still share the branch that uses the host menu for a single-host inventory without a host, and HostSystem and StandAloneComputeResource still share the host menu.

Edge cases: the switch will only compile if all the new members have distinct values, so a collision after the rename would surface immediately, which is useful. Less visible is whether the TreeFilters bits equal the old FILTER_* bits; if TreeFilter is now typed as the new enum the comparisons stay correct, but anything else that still stores or passes raw filter values probably needs a look. The root-folder check against inv.Root.ManagedObject, the template check through IsVirtualMachineTemplate and the storage pod path that may throw with an older menu loader are untouched.

A test should pin down, for each node type, which menu is shown and which rename handler is attached, with particular attention to the renamed-in-meaning cases (root folder, unknown folder, standalone compute resource, port group, distributed switch, vApp). For drag and drop, it should set each single filter bit and several combinations and check that the datacenter drop resolves to the expected root folder, including the no-bit case where it stays the datacenter.